The "not enough" popups for lemonades, slices and resources each load an effect prefab into a local variable named `go` and then instantiate it. That name reads like a spawned GameObject, yet the variable holds the loaded prefab asset, which makes the spawn code easy to misread. Each `Show` method also stores the sprite in a temporary before assigning it. The wanted outcome is clearer code in all three popups with exactly the same behaviour.

Today `ShowNumberEffect` and `ShowResourcesAddedEffect` call `Resources.Load<GameObject>` for "SpendBuxEffect" or "ResourcesAddEffect". They keep the result in `go`, instantiate it at the given x/y using the prefab's own z, and name the instance `effectGo`. Having both `go` and `effectGo` in the same method blurs which one is the asset and which is the scene instance. I will rename the loaded asset to `effectPrefab` in both methods of NotEnoughLemonadesPopup, and do the same in the slices and resources popups so the three stay consistent.

The `var sprite` temporaries in `Show` add nothing, so I will assign the dictionary lookup or `Resources.Load` result straight to `ResourceImage.sprite`. The dictionary indexer can still throw for a missing key before the popup opens, and the existing comment about that stays accurate. Also, the resources popup's comment says "the price of 1", but its label uses `BuxPricesData.BuyResourceBuxPrice`, so that part of the comment should go. The lemonade popup really does hard-code 1, so its comment stays. I am not adding a null check for a failed prefab load because that would change behaviour. No test should notice any of this: the same prefabs spawn at the same positions with EffectTime 2, and the same sprites appear.